The managed runtime test file has a few spots that are harder to read than they should be. A reflection helper keeps the looked-up method in a snake_case local called method_info, which clashes with the C# naming used around it. Two looping tests copy the loop variable into a separate "hostile" string only so they can print it in the failure message. I want these tidied so the tests say what they mean directly. Behaviour and failure messages stay exactly as they are. The work belongs to a wider cleanup of the test suite's readability.

The private Request helper looks up the non-public "Request" method on ManagedRuntimeClient through reflection and calls it with the record, the method name and the token. It keeps the looked-up method in a local named method_info. That is the only snake_case local in the area, and it sits beside a string parameter called method, so a reader has to stop and work out which one is the reflection handle. Renaming it requestMethod fixes both problems, and the lookup flags, the arguments and the cast to Task<RuntimeState> stay the same.

Two tests follow the same pattern. "Managed pipe rejects mismatched generation and backend identity" and "Managed restoration retains ownership until resume is explicitly confirmed" each declare `string hostile = ""` before a foreach over field names. They set `hostile = name` at the top of every iteration and read it only in the Check message at the end of that same iteration. In C# the foreach variable is scoped to the loop body and is already in scope where the Check runs, so the copy adds nothing. It also hints at some capture or lifetime concern that does not exist, because nothing stores the value beyond the iteration. The Check calls can use name directly, and each message will still carry the offending field name as before.

I am not introducing a shared helper or restructuring the loops. The goal is readability, not new test machinery, and the surrounding tests in other files are getting the same kind of small cleanup: clearer local names, dropped needless captures, and assertions that are no longer double-negated. I should confirm that nothing else in these test bodies reads hostile before I delete it. The loops also contain awaits, but the iteration variable is still valid after each await within its own iteration, so using name after `await Finish(server)` behaves just as hostile did.

No new test is required. The existing checks pin the behaviour: each bad identity field (generation, backendPid, backendStartedUtc) must be rejected, and each resume flag left unconfirmed must keep Paused(f.Client).Count at 1. To verify, I will run the suite and see those tests still pass. When something does fail, the message must still end with the name of the field that caused it.